The elastic modulus numbers in this form are hard-coded in several places. The barrel's allowed range and default are typed in for the new-firearm reset and again for the form clear. The cartridge defaults for aluminum, brass and steel are typed into the material selection handler. The same values also live elsewhere in the app, including the validation helpers and the screen that loads a selected firearm. They can drift apart without anyone noticing. I want this form to draw these values from the one shared place so they stay consistent with validation. No visible behaviour should change. I'd also like the redundant decimal conversions on bullet weight tidied up.

Right now the form sets up nudFirearms_AddUpdate_BarrelElasticModulus in two places. In one, the new-firearm reset sets Minimum to 29_000_000, Maximum to 30_500_000 and Value to 29_500_000. In the other, the form clear sets only the Value, again to 29_500_000. The cartridge material switch fills txtBullet_AddUpdate_ElasticModulusOfCartridgeMaterial with 10_500_000 for "Aluminum", 16_000_000 for "Brass" and 29_500_000 for "Steel", each turned to text. Meanwhile the common helper IsElasticModulusValid_BarrelSteel already checks against ElasticModulusOfBarrelSteel_Min and ElasticModulusOfBarrelSteel_Max on Constants. So the range the UI enforces and the range the validator accepts are stated twice. If someone tunes one, the numeric control could allow or default to a value the validator rejects.

The fix is to point every one of these spots at Constants. Min, Max and Average cover the barrel steel. ElasticModulusOfCartridge_Aluminum, _Brass and _Steel cover the cartridge. I am choosing the shared constants over a local field or a small lookup table in the form. A local copy would only move the duplication, not remove it. The validator already treats Constants as the source of truth, so the UI should too.

The steel cartridge value happens to equal the barrel steel average. I still want separate names for the two. One is the modulus of a cartridge case and the other is the default for a barrel, and they are not the same concept. Tying them together would make a later change to one quietly change the other. I also keep the switch on the display strings as it is. The text is still produced with ToString(), so the box shows the same digits, assuming the constants are integral types. They probably are, given how the validator compares them to an int.

Assigning to NumericUpDown.Minimum, Maximum and Value needs decimals. Integer constants convert to decimal implicitly, so no casts are needed. Order still matters, because setting Value outside the current range throws. I keep Minimum and Maximum first in the reset path, as the code does today. In the clear path only Value is set. That relies on the range already having been set, which is fine as long as Average stays within Min and Max.

While I'm in the bullet save code, Convert.ToDecimal(nudBullet_AddUpdate_Weight.Value) is a no-op conversion of a decimal. I'll assign the Value straight to Weight in both the update and the add branches. The companion screen that loads a firearm for editing has the same literal range and default. It also does the matching weight assignment in reverse. It gets the same treatment so the whole flow agrees.

For tests, I want to check a few things. The numeric control's Minimum, Maximum and default after a reset should equal the Constants values. Every value inside that range should pass IsElasticModulusValid_BarrelSteel, and values just outside it should fail. Choosing each cartridge material should fill the text box with the matching constant's string, and an unknown selection should still leave it empty. The default barrel modulus should sit within Min and Max. Saving and reloading a bullet should round-trip its decimal Weight unchanged.